When picking the end angle of an arc edit while a rotated or moved UCS is active, the rubber band starts from the wrong place. The angle then doesn't match where the user clicks. The angle prompt should be anchored at the arc's real centre under any UCS, so clicked ends land where expected.

The angle jig sets jpao.BasePoint straight from _arc.Center. That centre is in world coordinates, but the angle prompt reads its base point in the current UCS. Under a rotated or shifted UCS, the rubber band and the angle measured from a click are taken from the wrong point. I'll transform the centre by the inverse of Editor.CurrentUserCoordinateSystem, taken from the active document via an AcApp alias. That puts the base point in UCS coordinates before it is handed to the prompt. Typed angles already resolve correctly, so only the base point needs fixing. Using the identity UCS changes nothing.

The ellipse jig builds its base point from _ellipse.Center the same way and needs the same fix. The tests should click a point rather than type an angle. Under a UCS rotated by π/6, clicking straight above the UCS-space centre should give an end angle of π/2 + π/6. The full-ellipse case should also use a clicked point.